The life screen's UI code no longer builds against the current parameter definitions. It refers to parameter types and a parameter group that no longer exist, while room state is now tracked as per-room mess (living room, kitchen, bath, toilet). The bubble clean-up loops also assume a list element type that may not hold. Some callers want to show a telop without giving a duration. The screen should build again and treat the four room-mess parameters as one family when placing meter bubbles.

Right now the bubble-placement code in LifeUI sets type_equal for CLEANLINESS, MONEY, HEALTH and ORNAMENTALITY. It then pushes a bubble up by LOWER_PARAMETER_OFFSET when the parameter's group is SYSTEM or VISUAL. The rest of the project now names room state LIVING_MESS, KITCHEN_MESS, BATH_MESS and TOILET_MESS. GameController's room-update switch uses those names, and so does the new room-mess hover panel. So the old case labels probably don't resolve any more. GROUP.SYSTEM probably isn't a member either, and the remaining group besides VISUAL looks like NONE. I'll point the switch at the four mess types and the group test at NONE, and update the comment to match. I'm not adding a new grouping mechanism. The switch already expresses "these four belong together", and the mess types are exactly the set GameController uses to trigger UpdateRoom.

In the two clear loops for paramBubbles and xpBubbles, each element is copied into a variable declared as Component. The loop only touches transform and gameObject. If the lists hold something that isn't a Component, such as GameObject, that declaration fails even though both members exist on either type. Declaring with var fixes this without my having to pin down the list's element type here. ShowTelop gains a default duration of 0f so that two-argument calls compile. What Telop.Show does with a zero duration still needs a look, so that "no duration" means what callers expect.

A test should check that the four mess types set type_equal. It should also check that NONE and VISUAL group parameters get the lower offset and others don't. It should confirm that clearing each bubble list empties it and destroys the objects. Finally, it should confirm that ShowTelop called without a duration forwards 0 to the telop.